Tests that reset the game's process-wide state between runs only clean stale event handlers off a hand-picked list of types. The list also keeps each event's first handler on the assumption that it is the initial empty one. Handlers that objects from earlier tests attach to static events or actions on any other type survive into later tests, which leaks behaviour between tests and makes them order-dependent. The reset should clear every leftover handler across the whole game assembly, keep only the handlers the fields were initialized with, and need no upkeep as new static events appear.

Right now `FreshProcess` calls `DropStaleHandlers` with five named types. For every static field on those types, it casts the value to a Delegate and, if it is not null, replaces it with element 0 of the invocation list. This only works when the first handler is the field's initializer and a single initializer exists. The rule also has to be kept in step with the types by hand. `StoreCheckButton.WasCheckedEvent` already gets a special case: it is overwritten with a fresh empty lambda. That hints that more such cases are building up elsewhere.

I want to scan every non-generic-definition type in the assembly that contains `PlayerData`. Open generic types have to be skipped, because reading their static fields throws. I only consider fields whose declared type is a Delegate, and I skip readonly and literal fields. Those cannot be reassigned, and reading them is not useful anyway. Rather than trust a position in the invocation list, I keep the handlers whose method name begins with "<.cctor>". That is the name the compiler gives lambdas written in a static field initializer. This holds whether there is one initializer handler or none. If nothing matches, `Delegate.Combine` over an empty array gives null, which matches a field that started out unset. With this, the dedicated `StoreCheckButton` reset is redundant and goes away, assuming its initializer is a lambda too. I should check that.

Edge cases I am unsure about: initializers that point at a named static method rather than a lambda would be dropped. `GetTypes` could throw a `ReflectionTypeLoadException` if some type fails to load. A test should subscribe a handler to some static event outside the old list, call `FreshProcess`, and assert that the handler is gone while the initializer behaviour is still there.